On the settings screen, pressing the back key (Escape) acts as it does on the title: it asks to quit instead of returning to the title. The cause is that the soft-key labels the screens request never reach the back-key handling. The settings screen, and every screen that returns on its first soft key, should go back when the back key is pressed.

In key_ctrl, onKeyEventBack decides what to do by reading soft_label[0] and soft_label[1]. A return label sets menu_return, an end label sets menu_end, and slot 0 also accepts "やめる" as a return label. Screens only set sftKeyChg and sftKeyChg2 to say which label they want, and nothing turns those indices into soft_label text. So on the settings screen the labels stay null and Escape probably goes down the quit path. My fix is this: at the top of key_ctrl, when sftKeyChg differs from sftKeyNum, call _setSoftLabel for slot 0 with sftKeyTbl[sftKeyChg] and record the index in sftKeyNum. Slot 1 does the same with sftKeyChg2 and sftKeyNum2. Checking against the last index set means the label is only rewritten when it changes. A screen that clears a label has to reset sftKeyNum to 0 to get it set again.

This needs sftKeyTbl to exist. I will build it at language setup with index 3 as "戻る" or "BACK", which is the return label. Entries left null must be treated as no label, and the null checks on soft_label already do that. A test should open the settings (gamPha 19) and press Escape. It should then expect gamPha 6 and game_end_flg still 0.